The QuickBooks setup window asks the user to type a company file path. It rebuilds the stored connection string from that field each time and only checks that a connection opens. Setup should instead use the connection string already in the saved setup data. It should confirm the connection by actually reading company information before recording the update time, so a bad configuration isn't saved as working.

Right now the constructor reads the saved setup data and fills the companyFile text box from the stored connection string via QuickBooksConnectionStringBuilder. SaveButton_Click then builds a new connection string from the stored one. It forces ApplicationName to "DS QBDesktop" and sets CompanyFile from the text box, then opens a connection. On success it writes the rebuilt string back into userInfo.connectionString. So the user-typed path overrides whatever was configured, and merely opening a connection counts as proof that it works.

I'll drop the text-box handling from both the constructor and the save path, and open a QuickBooksConnection straight from userInfo.connectionString. After cnn.Open() I'll run "SELECT Name FROM CompanyInfo" through a QuickBooksCommand and call ExecuteReader, so a real query has to succeed. Any exception still goes to setupResponse and returns early without saving. On success only lastUpdateQB is set before saveSetupData; the connection string is no longer rewritten. The companyFile control probably becomes unused in the XAML and needs a look. A null or empty stored connection string will now fail inside the try block and show the error message. A test should cover that a failing query blocks the save, and that a successful one leaves connectionString unchanged.